Clients get licence-expiration info with a "disabled" flag. It does not say what clients actually need to know: that a licence is unlimited and never expires. The info should state this plainly, so clients show "never expires" instead of guessing from a vague flag.

Right now `LicenseExpirationInfo` carries `IsExpired`, `IsDisabled`, a nullable `Expiration` and `DaysLeft`, all set through one positional constructor. "Disabled" does not say what the flag means, and the summary only covers expired or counting down. I will rename the flag to `IsUnlimited`, in both the constructor parameter and the property, and extend the summary. I prefer this to adding a fourth flag beside `IsDisabled`, because two overlapping booleans would keep the ambiguity.

The argument keeps the same position and type. Existing callers will therefore still compile, so each one needs a look to make sure it now passes unlimited-ness and not the old meaning. The serialized property name changes too, so any client reading `IsDisabled` needs updating.

An unlimited licence probably has a null `Expiration`, and `DaysLeft` has no real meaning for it. Tests should check that the constructor maps each argument to the right property, and that the serialized output uses the new name.